The project-type classes (BspCMakeProject, the ESP-IDF, nRF Connect and Android NDK projects) reach logging and UI services through cryptic, inconsistent member names. Examples are Diagnostics2.Logger2.m, Logger2.HandleException, Logger2.LogException and AppHost.z1. That makes the code hard to read and review. Error logging and dialog display should go through one clearly named, consistent set of calls in every project type. Behaviour must stay the same.

In BspCMakeProject, failures while building the Embedded CMake target model and while loading a framework definition file are reported through Diagnostics2.Logger2.m. The BSP conversion dialog opens through AppHost.z1.ShowModelBasedWindow<bool>. The sibling project classes say the same things in different ways. ESP-IDF uses Logger2.m and Logger2.e, nRF Connect uses HandleException, and Android NDK uses LogException and Log. Nothing in the names tells a reader whether a call logs an error, logs info, or shows a window. I'm moving every call site to one descriptive surface: Diagnostics2.Log.Error for exception reports, Log.Info for progress messages, and AppHost.GUIService for model-based windows.

In this file the change is purely a rename at three call sites. The messages, the fallback to base.UpdateTargetModel, the caching into frameworks after a failed load, and the check on the dialog's bool result all stay as they are. The other project files and the ProcessSignals temp-file and dialog calls move together, so no caller is left on the old names. I still need to check whether other callers of the old Logger2 or AppHost members remain anywhere else. No new test is really needed. The build compiling, and the existing paths logging the same text on failure, is what I want pinned down.